Floating message drops, the short text that pops up at a point in the world, do nothing right now. Calling Show leaves the text unplaced and unset, and Animate reports the drop as finished at once. A drop should appear at the given point with its message and colour, rise, fade out over its duration, and then be done.

Right now Show is an empty body and Animate returns false. Whatever drives the drops probably calls Animate every frame and recycles the drop when it gets false back. So each drop is released on its first frame without ever being placed or drawn. The fix is to have Show store everything the animation needs. That means setting transform.position to the point, writing the message and colour into text, and keeping duration, speed and a timeLeft counter on the component.

Animate then subtracts Time.deltaTime from timeLeft, moves the transform up by speed times delta, and sets text.color alpha to timeLeft divided by duration. I clamp the alpha with Mathf.Clamp01 because timeLeft can go negative on the last frame. A zero duration would give a division by zero, though the clamp keeps the alpha in range. I change only the alpha so the colour given to Show survives. Animate returns timeLeft > 0, which makes the drop stay up for about its duration and end on time.